Tidy up the download-and-extract path in the IP2Location downloader, and make the same tidy-up in the matching IP2Proxy code. Behaviour must not change: the size check on the downloaded file and the folder the archive unpacks into should stay exactly as they are.

Right now the kilobyte size of the downloaded file comes from dividing fi.Length by a casted (double)1000, rounding, and converting to int inside checked. Writing the divisor as the literal 1000d gives the same floating-point division with less noise. Rounding stays Math.Round, so a 9,400-byte file still gives 9 and fails the under-10 check, and 9,500 bytes still gives 10 and passes. The extraction root goes through a local extractPath that only copies FilePath and is used once, so I'll pass FilePath straight into Path.GetFullPath and drop the local.

An empty FilePath should still fall back to ".", and the trailing-separator handling after it doesn't change. The IP2Proxy downloader has the identical code and gets the identical edit so the two stay in step. A test should pin the 9,400 versus 9,500-byte boundary and the empty-path fallback.